The enum-style classes in these modules, such as PolyRequestType, derive from and call into pritatix.lang. That namespace does not match the Java runtime these IKVM types are built on: the Signature attributes name Ljava/lang/Enum, and valueOf goes through ikvm.runtime.Util. The classes should use the java.lang base type and helpers consistently, so that the enum hierarchy matches its Java signatures and resolves against the runtime the rest of the code uses.

Right now PolyRequestType extends pritatix.lang.Enum. Its values() copies the static array with pritatix.lang.System2.arraycopy, and its valueOf calls pritatix.lang.Enum.valueOf with the class obtained from ikvm.runtime.Util.getClassFromTypeHandle. The Signature attribute on the same class says Ljava/lang/Enum<...>, so the declared Java supertype and the actual .NET base class disagree. It is unclear why the pritatix prefix is there, but it is clearly the odd one out. Everything else in these classes already assumes the java.lang runtime that IKVM provides. The fix is to point the base class and both helper calls at java.lang. I fully qualify them with global:: so nothing inside the dramevel namespaces can shadow them.

I'm not adding a local alias or a wrapper. The same pattern repeats across many sibling enums: PolyGlobalFlag, SacFeature, MokuMessage, TdOperationSubType, PolyValueException, PipeMeasurePositioningStammDaten and others. Each needs the same direct substitution, including any using pritatix directive, which becomes using java. Behaviour stays the same. values() still returns a fresh copy, and valueOf still matches the exact constant name through the base lookup. Afterwards I'll search the project for any remaining pritatix references. A test should check three things: each enum's base type is java.lang.Enum, values() returns a copy that callers can modify without changing later results, and valueOf("RESULTSET_FETCH") resolves while an unknown name is rejected.